The rule-evaluation functions in this file (FirstItemFunction, PairsSelector, SinglesSelector, CountRule, TakeCardsReducer, PairRule, IfRule, AppendChongGuanReducer, OrderRule) are hard to read. Almost every call through a Clojure var is wrapped in redundant casts, such as an object cast placed right before the IFn cast, or an explicit object cast on a var root passed as an argument. The noise hides what each rule actually does and makes review slow. I want these call sites cleaned up, consistent with the same tidy-up in related files, with no change in behaviour.

Each of these functions does its work by fetching a var's root with getRawRoot(), casting it to IFn and invoking it. Today the pattern is written as a cast to IFn applied to a value already cast to object, for Nth, Vals, Mapcat, IsSeq, Seq, Reduce, Update, Apply, Equals, NotEqual, Reduced, ChongGuanInfo, AppendChongGuan, CompareFnMap and others. Where a var root is handed to another function, as with SecondVar, IdentityVar, AddVar, ConcatVar and MergeWithVar, it is also wrapped in an explicit object cast before being passed to invoke.

getRawRoot() already returns object, so the inner cast does nothing. invoke takes object parameters, so the argument casts do nothing either. The compiled behaviour is identical with or without them. They only make long expressions, like the return in TakeCardsReducer or CountRule, harder to scan. I will remove the object cast between getRawRoot() and the IFn cast, and the object cast on a getRawRoot() result used as a call argument. The IFn casts stay, because invoke needs them.

I am keeping the scope narrow on purpose. Other casts in the file could also be questioned: the (IFn)(object) on DefaultKey and CountKey when used as functions, the one on CalcChongGuanVar.deref(), the (IObj)(object) wrappers around new PairsSelector() and new SinglesSelector() before withMeta, and casts on literals like (object)0L or keys like (object)PairsKey. Touching them widens the review and mixes concerns such as keyword invocation, deref and metadata wrapping. So this pass is limited to the var-root pattern. It is mechanical, easy to check, and matches the same cleanup in the sibling files, such as SinglePlayerScoreFn's Apply call, AppendRecord's Update call and PossibleMovesFunction's EndingPossibleMovesVar call. The other casts can be revisited separately if anyone cares.

Edge cases are about overload resolution more than runtime. Dropping an object cast on an argument could in principle change which invoke overload the compiler picks, but the argument's static type is object either way, so the choice is the same. For the IFn cast, a var root that isn't actually an IFn would throw InvalidCastException before the change and after it. Null handling is also the same: the truthiness checks such as isSeq is bool and x == null are left alone. I also need to keep the ternaries building playerMap, valueMap and infoMap, where PersistentHashMap.create is called on a seq, exactly as they are apart from the dropped casts. I must not touch the metadata maps with line and column numbers, since those are data and not casts.

Nothing outside this file needs to change for it to compile. The sibling files are getting the same treatment in parallel. Since the public surface and signatures are unchanged (invoke overloads and HasArity), callers and dispatch code are unaffected.

For tests, the aim is to pin down that behaviour is unchanged. That means the rule evaluators should return the same maps for representative inputs. CountRule should yield a count and concatenated cards when the count is non-zero, and the bare info map when it is zero. PairRule should reduce over merged pairs and take the right number of cards. IfRule should pick the consequence or the alternative based on the comparison. OrderRule, through AppendChongGuanReducer, should stop early with reduced when a rule yields a zero count. If existing tests cover these, a clean build plus a passing suite is enough. If not, a few table-driven cases for these paths would be worth adding.